The documents list view model, and several other view models and views, are full of summary comments that just restate in prose what the method or property name and its body already say. They make the files longer, repeat the code, and drift from it when the code changes, so a reader cannot tell which comments carry real information. I want the comments cut down to the few that say something the code cannot: how a screen has to be wired up, or an assumption another component makes. Behaviour must not change at all.

Today almost every member of List_Documents_ViewModel has a summary. Current, CloudDocumentFilter_VM, DocumentInformation, Total, MarketingTextPosition, Filter, InvokeCloseDocumentFilterBlockView, DisplayMarketingTextInPreView, OpenDocumentPointsEditor, ImportWebDocumentFile and LoadExportCatalogIntoContext each get one, ShowCatalog gets a line comment, and the class has one of its own. Most of them paraphrase the body. MarketingTextPosition's comment gives the "n / count" format, which the getter spells out in one line. Total's comment says it is the count after the filter, and the getter counts the default collection view of SortedDocuments, which says the same. Filter's long comment lists the criteria the method applies one after another.

The trouble with this kind of comment is that it is a second copy of the logic in prose, and nothing checks it. Some of it already makes claims I can't confirm from the member itself. Current is said to be "the last one created", but only the constructor, which I'd have to read, decides when it is set. LoadExportCatalogIntoContext's comment describes replace-or-add behaviour and header handling that lives further down in the body. When such a comment and the code disagree, a reader has to work out which one is right, so the comment costs more than it saves.

I could strip every comment. But two in this file say something the code can't show. The constructor's summary tells a caller to connect the view with ViewModel_Base.SetView(viewModel, new List_Documents_View(), true) and to show it through Shell_View.AddTab, and nothing in the constructor signature hints at that. The comment on OpenPropertyDocumentCopyTo explains why the list handed to the copy dialog holds the document itself: the dialog looks the document up in that list. Someone tidying that call could easily drop the document from the list and break the dialog. So I keep both, trimmed down to just the fact that matters, and remove the rest, including the class summary and the ShowCatalog line comment.

The same rule applies in the files that change with this one. In the online video view model I remove the banner block and the summaries on the enum, the list class, Title, AutoPlay, Show and OpenItem. I keep two short notes: that the template selector reads CurrentViewMode, and that Refresh reads off the UI thread and drops a reading that ends after a newer one has started. In the DocumentTypes file I reduce the enum summary to "Document.PublishStatusFID as flags" and keep only the note that group unit 0 is the central unit. In Fullscreen_Edit_DocumentPoints_View, ShowFor keeps the note that while the window is open the editor works on that window's points view and player. The dialog view, the partial Edit_DocumentPoints_ViewModel file and the other files get the same treatment.

Because these are documentation comments on public and internal members, I still need to check whether the project generates an XML documentation file with missing-comment warnings treated as errors. If it does, removing summaries on public members such as Total or DocumentInformation would break the build, and I would have to change that setting or keep those members documented. I also need to take care that every summary I trim still opens and closes its tags properly, because a broken tag gives a warning on the member that follows it.

Nothing here changes what runs, so there is no new behaviour for a test to pin down. The check is that the solution builds with no new warnings about malformed or missing XML comments, and that the existing tests still pass unchanged. I should also diff the compiled members, or simply reread each touched file, to make sure only comment lines moved and no code line was caught up in the edit.